In the table classes' Nueva() setup, each DataColumn is held in a local with a meaningless name: Adfb, tbfa, znqc, AAAA, and so on. The same four or five names come back in every class, whatever the column is. Reading CONVENIO_PROVEEDOR, it is hard to tell that AAAA is the laboratorio column, which the comment ties to the Left(..., 40) in SetTable. Errors are easy to make when MaxLength, AllowDBNull or a default has to be adjusted. I want each local to say which column it holds, and I want the same convention used across these table classes. Behaviour must not change.

Right now Nueva() in CONVENIO_PROVEEDOR adds four columns: convenio, codigo_laboratorio, proveedor and laboratorio. It keeps each one in a local named Adfb, tbfa, znqc or AAAA. The first three are numeric and get AllowDBNull = false. laboratorio is alfa with MaxLength 40, and a comment ties that limit to the Left(..., 40) in SetTable. Nothing is wrong at runtime. The problem is that the names say nothing, and the same names repeat in CRM_DOCUMENTOS, CRM_AGENTES, COTIZACIONES and CRM_CONTACTOS. In those classes they point at completely different columns.

I'll give each local a name built from its column: C_ plus the column abbreviation plus a trailing underscore. That gives C_CONVEN_, C_CODLAB_, C_PROVEE_ and C_LABORA_ here. The abbreviations follow the property names the class already uses; LABORA_ gets its default from d.pais.cDefault. I could drop the locals and reach columns through Columns[name], as the key code does. That adds lookups, and it hides the link between a column's Caption, MaxLength and AllowDBNull lines. A pure rename keeps every line in the same place.

Only the local identifiers change. Each Columns.Add keeps its name and type, in the same order, and every Caption, AllowDBNull setting and the MaxLength of 40 stays as it is. The comments stay where they are. C_LABORA_.MaxLength must remain directly under the comment about SetTable's Left(..., 40). The primary-key code below keeps using Columns[...] by name, so the rename does not affect it. The locals exist only inside Nueva(), so nothing outside the method can break. I do apply the same scheme in the sibling table classes, so that one pattern reads the same everywhere.

A test should check the schema after Nueva(). It should confirm the column names and order, the data types, captions, AllowDBNull = false on the three numeric columns, MaxLength 40 on laboratorio, and the primary key. That key should still be convenio plus codigo_laboratorio. Running it before and after the rename shows the schema is unchanged.